The main window code has picked up clutter that makes it harder to read. There are null-forgiving marks on the patch folder wherever it is used, an odd "== null!" guard in the display update, and throwaway local copies that only rename a field. Readers keep stopping to ask whether these guard against something real. I'd like this code tidied so it says plainly what it does. Saving, renaming, opening the patch folder and the bank-mode name display must behave exactly as they do now.

The save, rename and open-folder paths all use PatchFolder with a null-forgiving operator. Saving builds the target as PatchFolder joined with SafeFileName(name) plus ".syx" and creates the directory before writing. Renaming builds its target the same way. Opening the folder creates the directory and then starts explorer.exe, "open", or the shell with the folder path. The "!" marks tell the reader the value might be null and that the author is silencing a warning. If PatchFolder is declared as a non-nullable string, which I believe it is, the marks do nothing and only mislead. I still need to confirm that declaration before dropping them, so the nullable analysis stays clean and no new warnings appear.

In UpdateDisplay the early return is written as TxtPatchName == null!, with a trailing comment repeating what the comment above already says. The "!" on a null literal has no effect on the comparison. It is an unclear form that makes the check look more special than it is. A plain null comparison is clearer and does the same thing: it returns while BuildPedal has not yet set up the text block. I'll drop the trailing comment, since the line above already explains why the check exists.

The bank-mode branch copies currentPreset into a local named bank and uses it only in the prefix formula. The copy adds a second name for the same number without adding meaning. Reading currentPreset directly in the formula keeps the arithmetic identical. Because this runs on the UI thread, the field probably cannot change between the reads within the expression. The prefix stays the same: 1 gives "1:1", 2 gives "1:2", 3 gives "2:1", 6 gives "3:2", and zero or below gives no prefix. In every case the name follows, and TxtPatchFull still shows the effect name.

The same kind of clutter sits in neighbouring parts of MainWindow and in the MIDI sender, so I'll tidy it in the same pass. That covers dictionary casts on application resources, a local alias for the preset list, a temporary brush variable, a copied loop slot for the knob handler, and byte casts before the SevenBitNumber and FourBitNumber conversions. For each one I need to check that the simpler form compiles with the same meaning. In particular, the knob handler must still capture the right slot, and the number types must accept the clamped int directly. This is not a rewrite: messages, clamping and control flow stay as they are.

None of this should change behaviour, so a test should pin down the behaviour itself. Saving "A/B" should land in the patch folder as the cleaned file name with ".syx" while keeping "A/B" inside the patch. A rename that differs only in case should not count as a clash. The bank-mode prefix should come out as above for presets 0, 1, 2, 3 and 6. UpdateDisplay called before the pedal is built should return quietly.